When a batch insert of folder nodes into the tree fails partway through, the database transaction is rolled back but the new nodes stay visible in the tree list. The tree should match the database after a failed insert, so no phantom folders remain for the user to act on.

Today the batch insert opens one connection and one transaction, adds nodes, and on exception rolls back and logs. After that it falls through as if it had worked. The helper that catches SQLiteException calls ProcessSQLiteException and then returns null, so the caller may never see the failure at all. The companion routine in another file swallows its exception in the same way. The UI nodes created before the failure therefore survive even though their rows are gone.

I'll make both SQLiteException handlers rethrow after ProcessSQLiteException, so failures reach the transaction's catch. Before the try, I'll note the target collection, which is focusedNode.Nodes or tlFolder.Nodes when nothing is focused, and record its count. In the catch, after rollback and logging, I'll delete nodes from the end with tlFolder.DeleteNode until the count is back to its old value, then return. Trimming from the end fits because new nodes are probably appended. Still, I need to confirm nothing else reorders the collection or adds nodes there during the batch. I also need to check that other callers of these helpers can handle a rethrow where they used to get null. A test should force a failure midway and assert that the node count and the database both return to what they were before.